In the phone number DTO, the local variable holding the subscriber-number result in `FormatSubscriberNumber`, and the one holding the mobile-number length error message in `Validate`, are both called `str1`. The name says nothing about what the value is, which makes the code harder to read and review. Please give these variables names that describe their contents, with no change in behaviour.

`FormatSubscriberNumber` strips whitespace from the input. If more than three characters remain and the count is odd, it takes the first three as a leading group. It then appends the rest in two-character chunks separated by spaces, and returns the result in `str1`. Inputs of three characters or fewer are returned as is after whitespace removal. Separately, in `Validate`, the "Mobiel" case builds the length-error message in another `str1` and passes it to `ValidationResult`. Both names are opaque, so I'll rename the first to `formattedNumber` and the second to `lengthError`. The two are in separate methods, so reusing the same name never clashed, but it did hide what each one holds.

This is a pure rename, so the logic and the strings stay exactly as they are, including the odd `str1 + input.Substring(0, 2)` branch, where `str1` is known to be empty at that point. I'm tempted to simplify that, but it is out of scope. Both variables are method-local, so no other file is affected. The existing behaviour is worth pinning down in tests. An even-length input should come out grouped in pairs, an odd-length input should get a leading three-digit group, and short inputs should pass through unchanged. The Mobiel validation should still produce the same message against "InvalidAddress_Number".